Some local variable names in the sample image view code are vague. A sprite load result is called spriteRequest, and the received sample count is stored in a variable named id. Readers have to trace each use to learn what the value holds. Rename these so the code reads clearly, with no change in behaviour.

In the HD availability check, the manager loads "sampleimage"+sampleImageId+"@HD" through Resources.Load<Sprite>. It stores the result in spriteRequest and tests it for null to set hdAssetsAvailable to 0 and log the failure. The name sounds like an async request, but the value is just the loaded sprite. Later, Save.Active.GetReceivedSampleCount() goes into a variable called id, which reads like a sample identifier. The comment beside it explains a leading zero for counts below 10. I want the variable names to match what they hold: hdSprite and receivedSampleCount. ArchiveViewManager loads the same kind of sprite, and using hdSprite there too keeps both places consistent.

This is a pure rename. The resource name, the null test, the log text, the <10 comparison and the string building stay as they are. No fallback logic is touched. I need to update every use within each scope so nothing still points at the old names, and check that neither new name shadows a field. A compile plus a check of the leading-zero formatting for counts like 7 and 12 is enough.